Our substring type only records a start and a length, so anything that reads its characters has to be handed the source string again. That makes it awkward to pass around. The JSON reader wants to take its current span, drop the leading character and append the rest straight into a reused StringBuilder without going back to the string. Callers also want an empty value, split-at-first-mismatch scanning, plain indexing and a normal ToString. Existing start/length-only usage must keep working.

Right now Substr is two readonly ints, m_start and m_length. Its constructors, Substring overloads, indexer and ToString(string) either ignore the source text or take it as a parameter on every call. Substr(string) just forwards to (0, str.Length) and forgets the string. So a span produced in one place cannot be read in another unless the string travels with it. The JSON reading code wants to call ShrinkBy1() and ToStringInto(sb) on m_parser.m_span with nothing else in hand, which is why the type itself needs to carry a reference to its string.

I'll add a readonly m_str field, set through a new (string, start, length) constructor, and have Substr(string) go through it. Substring and Substring(start, length) must pass m_str along, or any slice would lose its text. The existing (int, int) constructor and the members that take a string stay as they are, so current callers that supply the string keep working. That is better than making every call site thread the string through, which is the pattern that already isn't scaling. On top of this come ShrinkBy1, a SkipWhile that returns the matching prefix and the remainder, a char indexer, an Empty that is just default, a ToString override and ToStringInto.

Edge cases. A default or (int, int)-built Substr has a null m_str. I'll make ToString() return "" and ToStringInto hand back the builder untouched in that case. The new indexer on such a value, and SkipWhile on one with a nonzero length, would still fault on the null string, so they are only meant for string-backed spans. SkipWhile stops at m_length, so it never reads past the span. Tests should pin down that Substring keeps the source text, that ShrinkBy1 drops exactly the first character, and that SkipWhile splits at the first non-match, including all-match and empty inputs. They should also check that default.ToString() is "" and that ToStringInto appends only the span's characters.